The PACS image window stays open over other screens after the user goes back from an exam or switches to another tile. Refreshing the imaging data also leaves the exam page empty. Leaving the exam should close its image window, and a refresh should rebuild the page from the refreshed exams.

In this view's setup, BeforeBack only clears the report and the data through _view. Nothing hides the image window that ImageBoxControl now opens beside the exam list. So going back, or moving to another tile, leaves that window floating over whatever comes next. Leaving for another tile should close the exam just like Back does. The simplest fix is to hide the window at the top of BeforeBack and then assign the same handler to BeforeLeftView. That way the two exits cannot drift apart, which could happen if I wrote a second lambda. BeforeReflush calls LoadCheckData("", "", true), and that refresh disposes the exam page. Nothing builds it again, so I call _view.Init(arg) after the load and before the success alert.

A test should leave the view both by Back and by another tile, and check that the image window is hidden and the report is cleared. It should also refresh and check that the exam page comes back filled with the new exams. It is still worth checking that HideImageWindow does nothing harmful when no window was opened, and that Init is fine to run a second time on the same view.